The export run under-reports failures. Its error count starts from the position of a marker in the backup output, so it begins at -1 when the marker is absent and at some arbitrary index when it is present. Several query steps ignore non-zero return codes, and a failing per-row lookup is skipped without any trace. A failed balance query ends the run with no message, and the form is never restored. The error count should start at 0 or 1. Every failed step should be counted and logged, and the user should always see a final report.

Right now `state.ErrorCount` is set straight from `result.IndexOf(...)` on the backup output. That yields -1 when the marker text is missing and the character offset when it is present. Every later failure does `ErrorCount++` on top of that value. A clean backup with exactly one later failure therefore ends at 0 and looks like success. A backup whose marker sits at offset 40 looks like 40 failures. Whatever reads the count afterwards can't trust it. I'll turn the lookup into a flag: 1 if `IndexOf` is at least 0, else 0. I'll also rewrite the `RunState.ErrorCount` summary so it stops describing an IndexOf starting value.

The second problem is the steps that call `queryRunner.ofu(out state.LastError)` inside a try. Only the catch counts a failure. The integer the call returns is thrown away, even though elsewhere in this file a return above 0 is clearly the failure signal. The balance query is checked with `> 0`, for example. Worse, in two of these steps the success line (`goq(-1823269429)` and `goq(-1823269758)`) is appended to the log even when the call reported an error. For each of these calls I'll test the return code for `> 0`. When it is above 0, I'll increment `ErrorCount` and append the same prefix, `LastError` and terminator that the catch already uses, so both failure paths read identically in the log. The success text moves into the else branch. The two calls inside and after the balance loop have no success text, so they only gain the failure branch.

I considered a small helper that runs the call and handles both the return code and the exception. Each step uses its own prefix string, though, and some have a success message while others don't. Keeping the explicit if/else next to each existing catch is less churn and keeps the per-step messages where they are now.

In the stock-row loop, rows are inserted only when the linked query returns 0. Any other outcome currently falls through silently. I'll add an else branch that counts the failure and logs `LastError` with the same prefix and terminator the loop's exception handler already uses. One caveat needs checking: `LastError` should really be set by that lookup at that point, and not left over from an earlier call. That is probably true if the lookup uses the out-parameter overload, but I want to confirm it.

The balance query's early return is the most visible gap. The user gets no log line, `reportText` isn't updated, and `finishAction` never runs, so the form probably stays in its busy state. Before returning I'll count the error and append `LastError` to the log. If `InvokeRequired`, I'll also set `reportText` and invoke `finishAction`, which mirrors how the backup output is shown on the UI thread. When the method isn't running on a worker thread, it still just returns. That case needs a look to see whether anything else restores the form there.

Tests should cover the following. Backup output with the marker yields a starting count of 1, and output without it yields 0. A mocked `ofu` returning a positive code bumps the count by one, logs the failure text and omits the success text. An exception still counts exactly once and not twice. A lookup that returns non-zero in the stock loop is counted and skips the insert. A failing balance query sets `reportText` to the accumulated log and invokes `finishAction` once before the method exits.